This window's source file imports many namespaces it does not use, including NAZCA5EDM ones (Resources, Notify.Mail), Microsoft.SqlServer.Server and several System.Net.Http, threading and interop namespaces. Some of these probably no longer resolve in the current solution, so the file may not build, and the rest is just clutter. The file should import only what it actually uses, with its behaviour unchanged.

The window now imports a mix of things. Some it needs: Stec.Web.Json, FarPoint Spread, AxAcroPDFLib, and the DrawingManagementCommon Common, Const, Data, Files, FormControl, Lang, Validation and Zokusei namespaces. Others look like leftovers: the NAZCA5EDM namespaces, the Auth, Context, Dialog, Holiday and Parameters namespaces, HttpClient and its headers, Tasks, CompilerServices, Printing, InteropServices and Microsoft.SqlServer.Server. The DrawingManagementCommon.Trans request class, which probably wraps the HTTP calls, is not imported here, so the HTTP imports are probably left over from an older way of calling the server. Sibling windows carry the same kind of dead imports. I'll clear those too, rather than add references or placeholder namespaces just so stale usings resolve.

Dropping a using only affects name lookup. The risks are a type I still need, such as Task or Marshal for the PDF control, and an extension method that some call silently depended on. The compiler will flag a missing type. I'll still check that no overload or extension resolution changes, since that could compile but pick a different method. The test is a clean build, plus a quick smoke run of the window: PDF display, grid, and save.